The DTM status area shows the wrong text in two cases. An invalid modified data set is shown as "valid modified", and a Planning Engineer user is labelled as Administrator. Users need the real data set state and their actual role so they can trust what the status bar says.

The status mapping handles Constants.DataSetState.InvalidModified by setting InstanceDataSetState.ValidModified and translating TextResourceIds.InstanceStateValidModified. That makes an invalid modified data set look valid. Constants.UserRole.PlanningEngineer translates UserRoleAdministrator. I think both were placeholders, because there are no text resource IDs for these cases yet. The ID class jumps from 8 to 10 and from 24 to 28, so 9 and 25 are probably the free slots for those strings. I still need to check that 9 and 25 really hold the invalid-modified and planning-engineer texts in the resource table before I use them. Reusing the neighbouring IDs is exactly what caused the bug, so I won't do that again.

I'll add two constants, InstanceStateInvalidModified and UserRolePlanningEngineer. The mapping will then set InstanceDataSetState.InvalidModified and use the new IDs. I need to confirm that InvalidModified exists in the InstanceDataSetState enum and that the view renders it. A test should drive each case and check both the state and the translated text.